Several public methods on `RfidManager` take a single parameter that is just called `a`: `EnableDeviceTrigger`, `FirmwareUpdate`, `GetAllGen2`, `GetAllQValue`, `GetAllRFLink`, `GetBatteryLifePercent`, `GetContinuousInventoryTime`, `GetDataOutputSettings`, `GetExcludedEPCFilter` and `GetGen2`. In IntelliSense and in documentation this says nothing about what to pass, such as a firmware file path or a settings object to be filled in. Each of these parameters should have a descriptive name. The methods must keep exactly the same Java signatures and runtime behaviour.

Each of these `RfidManager` members is a thin JNI wrapper with one argument. It reserves one `JniArgumentValue` slot with `stackalloc` and puts the argument in it. A `bool` goes in directly. A string is first turned into a Java string with `JNIEnv.NewString`. An object is passed as its `Handle`, or as `IntPtr.Zero` when it is null. The wrapper then calls `_members.InstanceMethods.InvokeVirtualInt32Method` with a constant `__id`, and the object-taking methods call `GC.KeepAlive` on the argument in a `finally`. Everything works. The only problem is that every one of these parameters is named `a`, which is what callers see in tooltips and what named-argument syntax has to use.

Each new name should say what the argument is for, based on the Java type in the `Register` signature. `EnableDeviceTrigger` takes `value`. `FirmwareUpdate` takes `path`, which matches the existing `native_path` local and its comment about "the managed path". `GetAllGen2` takes `allsettings`. `GetAllQValue` takes `allq` and `GetAllRFLink` takes `allrf`. `GetBatteryLifePercent` takes `info` for the `DeviceVoltageInfo`. `GetContinuousInventoryTime` takes `time`. `GetExcludedEPCFilter` takes `epcfilter`. `GetDataOutputSettings` and `GetGen2` both take `settings`. None of these clash with locals such as `__id`, `__args`, `__rm` or `native_path`. `value` is only special inside property, indexer and event accessors, so it is fine as an ordinary method parameter.

I considered leaving the wrappers alone and only documenting what `a` means in XML doc comments. That still leaves named-argument calls like `FirmwareUpdate(a: ...)` unreadable, and the tooltip still shows `a`. Renaming the parameter is the only way to fix what callers actually see. The rename must not touch anything that decides the Java binding. That means the `Register` attribute strings, the `__id` constants, the handler names such as `GetFirmwareUpdate_Ljava_lang_String_Handler`, and the slot count all stay as they are. Only the parameter name and the places inside each body that use it change.

Each use has to be updated in the same edit: the null check, the cast to `global::Java.Lang.Object` for `.Handle`, the `GC.KeepAlive` call, and the `NewString` call for the path. If even one is missed, the code won't compile, because nothing named `a` is in scope any more. The build itself will catch any miss. The only behavioural risk is in how the wrappers are called. Any caller that used named arguments with `a:` has to be updated, so I should search the solution for such calls. Subclasses that override these virtual methods keep their own parameter names. That still compiles, but it can produce a naming-mismatch analyzer warning, so overrides are worth checking. The Java-callback handler methods that call into these virtuals are elsewhere in the class, probably name their own locals on their own, and pass arguments by position. They still need a look, but they should be unaffected.

Other methods in this class outside the ones listed here may also still have an `a` parameter. I should sweep the rest of the class so the API is consistently named, instead of fixing only part of it.

A test should check, through reflection on `RfidManager`, that each of these methods has a parameter with the new name, so that a later change cannot quietly bring back `a`. It should also check that the `Register` attribute on each method still has the same JNI name and signature string. Behaviour should be unchanged. A call with a null settings object still passes a null Java reference. `FirmwareUpdate` still passes a null path to Java as null. The `int` result comes back exactly as before. Any existing device or mock-based tests for these calls should keep passing without changes.